Our custom UnitsNet quantities, JouleThomsonCoefficient among them, no longer compile against the newer UnitsNet version we are moving to. That version's `QuantityInfo` and `UnitInfo` constructors have different shapes. The `IQuantity` interface now also requires a `QuantityValue`-typed `Value` and a tolerance-based `Equals(IQuantity, IQuantity)`. Every hand-written quantity in the project needs to satisfy the new contract so the library builds and these quantities keep working through UnitsNet's generic APIs. The public `double Value` and the existing comparison behaviour must stay as they are.

JouleThomsonCoefficient builds its static `Info` from a `QuantityInfo<JouleThomsonCoefficientUnit>`. Today each of the five units (the two degree-Rankine-per-psi variants, kelvin per bar, per megapascal and per pascal) is registered with only the enum value and `BaseUnits.Undefined`. The quantity info itself receives `QuantityType.Undefined` as a trailing argument. The struct exposes `public double Value` and implements `Enum IQuantity.Unit`. Its typed `Equals` overload with a tolerance and a `ComparisonType` goes through `UnitsNet.Comparison.Equals`.

The upgraded UnitsNet changes these contracts. `UnitInfo` now takes a plural name between the unit and its base units. `QuantityInfo` no longer accepts a `QuantityType`. `IQuantity` demands a `QuantityValue Value` and `bool Equals(IQuantity other, IQuantity tolerance)`. None of that exists here, so the file fails to build. The same holds for LinearTime, NormalizedFluidDiffusivity, GammaRay, MolarInternalEnergy, LiquidRatio and the other custom quantities, which get the same treatment.

For plural names I follow the singular-to-plural pattern UnitsNet uses: "KelvinsPerBar", "KelvinsPerMegapascal", "KelvinsPerPascal", "DegreeRankinsPerPoundForcePerSquareInch" and "DegreeRankinsPerThousandPoundForcePerSquareInch". I keep the existing "Rankin" spelling for consistency with the enum rather than renaming anything. I drop the `QuantityType.Undefined` argument entirely. GammaRay's `Type` property reads `Info.QuantityType`, so it has to return `QuantityType.Undefined` directly. This type's `Type` property and any other reads of `Info.QuantityType` across the project still need a look.

I implement `IQuantity.Value` explicitly and leave the public `double Value` in place. Changing the public type would break every caller doing arithmetic on it, and `QuantityValue` converts implicitly from double. `IQuantity.Equals(IQuantity, IQuantity)` is also explicit. It returns true only when both `other` and `tolerance` are JouleThomsonCoefficient. In that case it converts both into this instance's unit and checks that the absolute difference is at most the tolerance. Mismatched quantity types, including a tolerance of another kind, yield false rather than throwing. A tolerance of exactly the difference counts as equal, because the comparison is `<=`. The existing typed `Equals` with `ComparisonType` stays untouched.

Tests should check several things:
- `Info.UnitInfos` carries the expected plural names for all five units.
- `((IQuantity)q).Value` equals the double value.
- The interface `Equals` returns true across units within tolerance, for example kelvin per bar against kelvin per megapascal.
- It returns true at exactly the tolerance boundary.
- It returns false when the other quantity or the tolerance is of a different type.